The test for the catalogue's Excel export is unreliable under Mono. It sets the process working directory to a fresh temp folder and expects the save dialog to write "Ydelsesmodtagere Roning.xls" there. Mono's save dialog opens in whichever folder was used last, though, so the file can end up somewhere else and the test fails reading it. The test should reliably write the export into its own temp folder, and it should not depend on changing the process's current directory.

Right now the export test switches Environment.CurrentDirectory to a new temp folder. It then starts SaveWhenAsked(owner) and clicks ExcelButton. SaveWhenAsked polls every 50 ms on a Timer for any visible form other than the owner that has an AcceptButton, and presses that button. The dialog keeps the bare file name the code suggests. That only works if the dialog resolves the name against the working directory. Mono's dialog opens in the folder used last, so the working-directory trick does nothing, and the read from the temp folder fails.

My fix is to pass the target folder into SaveWhenAsked instead of the owner form. Once the dialog is found, I walk its control tree breadth-first by growing a list of controls while indexing through it. I find the ComboBox whose text ends in ".xls" and replace that text with the folder combined with the name. Then I press accept. With an absolute path the dialog's remembered folder doesn't matter, so the CurrentDirectory swap and restore can go. I also want to match the dialog more tightly. Since the owner is no longer passed, I identify it by type name "DialogForm" rather than "any other form with an accept button". Another stray form can then no longer be clicked by mistake. That type name is probably Mono-specific, so this helper assumes Mono's dialog implementation.

If no ComboBox ends in ".xls", First throws inside the Tick handler, and the test fails loudly rather than silently saving elsewhere. That is acceptable. The test should still check that the file lands in the unique temp folder and contains the expected text.